In the loading screen script, the field that holds the progress value shown in the "%" label and used for every fill amount is called `i`. That reads like a throwaway loop counter, not like state that drives the whole screen. Please give it a descriptive name so the Update logic and its comment are easier to follow. Behaviour must stay exactly as it is.

The field `i` is a float that Update increments once per frame while it is at most 100. While it is below 101, Update writes it to `Loading.text` with a "%" suffix and sets `ring` and `l1` through `l7` fillAmount to `i / 100f`. A separate check starts `ieRequestToLoadNextScene` when `i == 100`. The comment explains that this equality holds on exactly one frame. The value really is a loading percentage, but the single-letter name hides that and makes it look like a local index. I'll rename it to `percent`. The field is probably private, since it has no access modifier, so a rename inside this class should be enough, though I'll still check that nothing else refers to it. I also need to reword the comment so it no longer says "i".

I am deliberately not touching the logic. The float equality check against 100, the extra step to 101, and the repeated fillAmount assignments could all be tidied, but any of those would risk changing when the coroutine fires. A test, or a quick play-mode check, should confirm that the text still counts 1% to 100%, that the fills reach 1, and that "Done" is logged and the next-scene coroutine starts exactly once.